When a world-map PvP battle is started from the battle info panel, the panel builds and sends the start request itself, reading the region from GlobalSave. Starting should instead go through the rival's world-map ship, so that this ship owns PvP start behaviour. The test needs to cover this path.

Today BattleInfoPanel.Init(preset, info) builds its own start action. That action writes a WorldPvPStart message with info.Idx and GlobalSave.Instance.pvpRegion. WorldmapShip has already stored pvpShipData and pvpIdx in GlobalSave before it opens the panel. It then calls Init, so the panel re-creates start logic the ship ought to own. I plan to have Init take an Action start and store it. WorldmapShip passes its OnStartPvp method. I prefer this to leaving the message inside the panel, because the ship has already prepared GlobalSave and should decide what starting means. OnStartPvp probably needs to exist as a public method on the ship, and I still have to check how it builds the request. Any other callers of this Init overload will need updating.

In the test, Init now needs a real ship. I load the WorldmapShip prefab from Resources and call InitPvp(rival). The rival now carries Preset = Crew(), since the ship copies Preset into GlobalSave. The test should keep checking the existing popup behaviour with ship.OnStartPvp as the start action. The first Init, with an empty preset, should still add one popup on start. With Rudder set and a real crew, the count should rise again.